The shooter enemy's code is harder to read than it needs to be. In the aiming code that turns the spine toward the target, the horizontal offset between enemy and target is stored under a name that suggests the Z axis, though it measures X. The bullet spawn also has a cast that does nothing. I want these cleaned up so the aiming math reads correctly, with no change to how the enemy shoots or aims.

In LateUpdate, while the state is EnemyState.Shooting, the script takes the enemy's x position minus the target's x position and stores it in a variable called deltaZ. It then passes that value with deltaY to Mathf.Atan2 to build the Euler offsets added to spine.transform.eulerAngles. The math really is in the X/Y plane, so the Z name misleads anyone checking the angle or the ±15 offsets and the 180 flip on the right-hand branch. I'll rename it to deltaX and update all four Atan2 calls that use it. I won't touch the expressions or the branch condition on the target's x position. In the shooting block, Instantiate(bullet) is followed by "as GameObject". Since bul is already a GameObject, the cast is probably redundant given bullet's declared type, so I'll drop it, but that type still needs a check to be sure.

This is a pure rename and cleanup, so behaviour must stay the same. The firing window on repeatingFloat, the shootOverheat cooldown of 20, and the bullet's parent and muzzle position all stay as they are. I'm doing similar renames elsewhere at the same time (choc to player, x to hasHit, focalDepth to deltaTime) in the same spirit. A useful check is that the spine rotation for a fixed enemy and target position is the same before and after, on both sides of the enemy.